Flattening at design time drops geometry from renderers that use more than one material. A skinned or static mesh whose submeshes use different materials only ends up in the combined mesh for whichever material group is processed first; its other parts vanish. Static meshes also contribute every triangle to a group regardless of which material each submesh uses, so parts appear under the wrong material. Each material's combined mesh should contain exactly the submeshes that use that material, no renderer should be merged twice into the same group, and all originals should still end up hidden.

FlattenSkinnedRenderers walks skinnedGroups, which maps a Material to the SkinnedMeshRenderers that use it. For each renderer it adds the submeshes whose mapped material matches the group key, collects bones, then sets the renderer's enabled flag to false straight away. The static pass for the same material does the same to each MeshRenderer. Within each group a renderer is only processed if it is still enabled, so the enabled flag doubles as a "done" marker.

That marker is the bug. A renderer with two materials is listed in two groups. After the first group handles it, it is disabled, and the second group skips it, so only one material's submeshes are ever merged. Static meshes have a second problem: they add the whole meshTriangles array, offset by currentVertexCount, without checking which submesh each triangle belongs to or what material that submesh uses. A static mesh listed under one material therefore brings along triangles meant for another.

My plan is to stop using enabled as bookkeeping during the loop. I keep a single list of merged renderers, note the list length when a group starts, and treat "already in the list since groupStart" as "already merged into this group". That blocks duplicates inside a group, for example a renderer listed twice because two of its submeshes share a material, while still letting the renderer join later groups. Only after every group is built do I disable everything in the list. I could keep a separate set per group instead, but one list plus a start index covers both the per-group check and the final disable pass. For static meshes I loop over the submeshes and fetch triangles with GetTriangles(sub). I keep only the submeshes whose material, using the same rule as the skinned path where extra submeshes fall back to the last material, equals the group key.

Some edge cases. If a static renderer has an empty sharedMaterials array, Mathf.Min gives an index of -1. The skinned path probably has the same weakness, so I should check how those renderers get into the groups. The vertex data for a static mesh is still appended in full even when only some of its submeshes match. That wastes some vertices but leaves the indices correct. Separately, OnEnable should set oldFlattenStaticVal from FlattenStatic before DoIt. That probably keeps change detection elsewhere from kicking off a second flatten right after enable. I need to confirm where that field is compared.

A test should use a skinned mesh with two submeshes and two materials and check that both combined meshes contain their part. It should use a static mesh with two submeshes and check that each group gets only its matching triangle indices, correctly offset. It should check that a renderer appearing twice in one group is merged only once. It should also confirm that every source renderer is disabled once flattening finishes.